The Policy constructor still validates its arguments through the old ST.Core.Argument helpers, even though the codebase now uses the MELRERO namespace. The validation should go through MELRERO.Core.Argument, matching the rest of the engines. Otherwise the project keeps a dependency on the old ST.Core namespace.

Today the Policy constructor in MELRERO.Engines.Policy guards its inputs with ST.Core.Argument calls. consoleName gets NotNullOrEmpty, and agentConfiguration, capabilities and platformInstallerSigner each get NotNull. Only then does it assign _id, _version and _consoleName. The core library now lives under MELRERO.Core, and sibling types such as Operation, Capability, EngineInfo, AssetScanCommand and PasswordAdapter are being moved to MELRERO.Core.Argument in the same pass. Leaving Policy on the ST prefix would keep the old namespace referenced.

I keep the fully qualified form rather than adding a using directive. That stays consistent with how the neighbouring constructors are written and avoids clashes with any other Argument type in scope. Each check keeps the same method and parameter name, so the thrown exceptions should stay the same, assuming MELRERO.Core.Argument keeps the ST semantics. That assumption still needs a look. A test should pin down that a null or empty consoleName and a null for each of the other three guarded arguments still throw with the right parameter name.